Refreshing a feed item with fresh post data sets the like and comment toggles. That assignment fires their change handlers, so a refresh can act as if the user tapped them. The like handler can send a like or unlike, and the comment handler can open the single post view for this post. Refreshing should only show the post's current state. It should never send a reaction or open a view. Only real user taps should do that.

In UpdateText I set likeToggle.isOn from postData.LikedByYou and commentToggle.isOn from postData.CommentedByYou. The old comment says the like handler reads LikedByYou instead of isOn, so a refresh "does not flip the like". That isn't enough. OnLikeToggleChanged still runs whenever isOn actually changes. It branches on LikedByYou, so it still tries to unlike or like, which means a data refresh can send a reaction. OnFeedItemClicked likewise opens the single post view whenever SingleFeedItemViewUI.CurrentPost is not this postData. A refresh that turns commentToggle on can therefore open the view unprompted.

I'll add a private bool field, applyingPostState. I set it just before the two assignments and clear it in a finally block, so an exception can't leave it stuck true and silence real taps afterwards. Both handlers return early while it is set. I could instead remove and re-add the listeners around the assignments. That depends on how they are bound elsewhere in the file, and I'd need to check that before trying it. A guard flag is local to this code and doesn't touch the bindings. I also update the comment so it describes the new behaviour.

Edge cases: the guard only covers the two toggle assignments, so taps that arrive later behave as before. If a listener fires on a later frame rather than synchronously, the flag won't catch it. That probably doesn't happen with isOn assignment, but it's worth checking. A test should drive UpdateText with LikedByYou and CommentedByYou differing from the current toggle state. It should assert that no like or unlike request goes out and the single post view doesn't open. It should also confirm that a real toggle change after the refresh still reaches both handlers.